A new game and a resumed game both report the wrong numbers. After a new game starts, the HUD gem count does not match the gems the player can actually spend. After quitting and pressing Resume, each job's ant count and the colony offence differ from what they were before quitting. Both should match, so that what the player sees is what they really have.

When a new game starts, the reset reads the market's gem balance. If the starting `_resources.Gems` is larger, it credits only the difference, since the balance is never lowered. After that, `_resources.Gems` still holds the starting amount. Elsewhere, though, Resources.Gems seems to be treated as the gems earned during the current day, so the starting gems are probably counted a second time on top of the balance. I'll set `_resources.Gems` to 0 straight after the credit check. That applies whether or not anything was credited, because a balance that is already higher still covers the starting gems. The test should check two things on a fresh game: the HUD text equals the currency balance, and the balance equals `Game.Model.InitialGems`.

On resume, the population comes back from prefs while Reset's default job shares are still in place. The scout, nurse, worker and soldier allocations are only read back afterwards. So the per-job counts were split with the wrong shares, and the offence follows from them, probably through the soldier count. The simplest fix is to call `UpdateAntCounts()` right after the four allocations are restored. The alternative is restoring the allocations before the population, which would mean reordering the whole load sequence.

A test can set an odd population such as 29 and move the soldier slider. It then quits and resumes, and checks that the four counts and `TotalColonyOffence` come back unchanged.